The tournament detail view decides which action button to show, whether it is clickable, and whether register or unregister is allowed by comparing the tournament status against bare strings "0" through "7". The same codes are repeated across the lobby, the tournament list and the table list, so nobody can tell what "3" or "4" means without asking the server team. A typo in any copy would fail silently. I want every status code to be referred to by a readable name, with each screen behaving exactly as it does today.

Right now the detail view has three places that read gr.status. Registration only proceeds when it equals "1". Unregistering is allowed for "1" or "2". The switch that builds the action button maps "0" to Announce (disabled) and "1" to Register, flipping to Unregister when cUserStatus is "TRUE". It maps "2" to Full, which becomes usable again for a registered user. Both "3" and "4" give "Reg. Closed", "5" gives Running, "6" Complete and "7" Cancelled, and everything from "0" through "7" except "1" and "2" is non-interactive. Nothing names these codes. The tournament select view, the table view and the lobby filters each carry their own copy, and the lobby also drops status "8".

I'll put named constants in Constants.TournamentStatus: ANNOUNCED, OPEN_FOR_REGISTRATION, FULL, CLOSE_FOR_REGISTRATION, CREATING_TABLES, RUNNING, COMPLETED, REJECTED and DEACTIVED. Each is a const string holding the exact same digit the server sends. An enum looks cleaner, but the status arrives as a string on GameRecord, so every reader would need a parse step and a decision about unknown values. Also, a C# switch on a string needs compile-time constants, so const strings drop straight into the existing case labels. The table rows use a second vocabulary ("OPN", "REG", "STG"), so those get their own Constants.TableStatus group and are kept apart from tournament codes.

This change is only about names, so the visible text has to stay as it is. That includes the labels that differ between screens: this view says "Reg. Closed" and "Cancelled" where the table list says "Stop Reg." and "Reject". The default branch for unrecognised statuses keeps whatever it does today. The comments that still say status "1" and "2" are fine because the values don't move. The other screens and the lobby filters need the same substitution. Any other place that still compares against bare digits needs a look before I call it done.

A test should go through each code from "0" to "7" and check this view's button text and interactable flag, for both a registered and an unregistered user. It should also check that registration only passes at OPEN_FOR_REGISTRATION and unregister at OPEN_FOR_REGISTRATION or FULL. The most important assertion is that every constant equals its literal digit, because a wrong value would compile cleanly and misroute the buttons.